In TSVReader's row parsing, the column-type value is held in a one-letter local named `t`, and it is compared several times in the bool/int/float branch chain. That makes the dispatch harder to read and review. It should have a descriptive name, and parsing behaviour must stay exactly the same.

The loop splits each row into `parts`. It logs and skips malformed rows, then reads `parts[2]` into `t`. It branches on "bool", "int" or "float" and adds `parts[0]` with the parsed `parts[1]` to `dict`. The float branch uses `CultureInfo.InvariantCulture`. The bool and int branches call plain `Parse`, and the existing comment notes this throws on bad input. The only problem is readability: `t` says nothing about what it holds, and it is read in every condition.

I am renaming it to `typeName` and touching nothing else. The comparisons, parse calls and comments keep their current form, and the final else branch stays as it is. I will not bundle in a switch or TryParse. That would change behaviour, such as the throwing on malformed values the comment describes, and that belongs in a separate change. The variable is local, so no callers are affected. A quick test that feeds one row of each type and checks the resulting dict values should pass unchanged.